SceneHandler produces compiler or IDE warnings for an unused local variable when starting the async load of the loading scene, and it contains a redundant float cast in the screenshot supersize calculation. Clean these up so the file builds without noise, keeping behaviour exactly the same.

When loadingScene is true, the code stores the result of SceneManager.LoadSceneAsync(_loadSceneIndex) in a local AsyncOperation named ao and never reads it. That causes an unused-variable warning. LoadingScreen.SceneBuildIndex is set just before the call, so the loading scene probably tracks progress on its own and this code has no use for the handle. I will call LoadSceneAsync and discard the result. I won't wire ao into progress tracking, because nothing here needs it.

In the screenshot path, res is computed as 4000.0f divided by (float)Screen.currentResolution.width. The numerator is already a float literal, so the int width is promoted anyway and the explicit cast is redundant. Removing it gives the same value, so Mathf.CeilToInt(res) still yields the same supersize factor, 3 for a 1920-wide screen as the comment says. Neither edit changes behaviour. I don't need a new test. A quick check that the project compiles without these warnings and that scene loading and screenshots still work is enough.